On a French keyboard, the decimal key types a comma. The number-with-special-characters input filter on Android rejects that comma, so users cannot type a decimal value in fields that use it. The comma should be accepted as well, because CustomDecimalEntry already treats both a dot and a comma as the decimal point.

NumberSpecialCharacterInputFilter checks each typed chunk against acceptCharacterSet, which now holds the digits, a dot, a hyphen and a space. FilterFormatted only rejects input when the source is not contained in that set and its length is under 2. So a single comma typed from a French keypad is refused, even though CustomDecimalEntry would parse it as a decimal point. I could map the comma to a dot inside the filter, but the entry already handles both forms. Adding the comma to the accepted set is the smallest fix that lets the keystroke through.

The short-input guard stays as it is, so pasting longer strings behaves as before. I'll update the summary comment to say why the comma is allowed. A test should check that a lone "," passes the filter, that "." still passes, and that a letter like "a" is still rejected.